When a tag/index path lookup hits a step that matches no element, the walk keeps going and the next step is handed a null parent, so it throws. A missing element should instead make the lookup return null, letting the caller report a normal error.

Two path-walking loops in this file step through tagNames and indexes. Each step calls GetElementByParentAndIndex with the element from the step before. The existing comment already admits the flaw: once a step finds nothing, elem is null, and the next step passes that null as the parent and throws. So a path that simply doesn't exist in the document surfaces as an exception rather than as a "not found" result. The comment does not say the caller sets the error when it gets null back, but null is the outcome the walk should end with.

The fix is to check elem after each call and break out of the loop on null. The method then returns null, and j no longer matters. I'll do this in both loops, not only the one with the comment, since the second has the same shape. I'd rather stop early in the loop than have GetElementByParentAndIndex accept a null parent, because its other callers probably expect a real parent. Whether every caller of these two methods actually handles null still needs a look. Tests should cover a missing first step, a missing middle step and a missing final step, checking that each returns null without throwing, and that a valid path still resolves to the right element.